If a migration readiness scan is cancelled before it has actually started, the cancel call throws a NullReferenceException and the request is lost. Cancelling early should not crash. The request should be honoured, so that the scan stops as soon as it starts rather than running to completion.

Right now `Cancel()` dereferences `cancellationTokenSource` straight away. That field is only created in `PrepareScan`, so a cancel that arrives before preparation throws a NullReferenceException, as the existing comment admits. `PrepareScan` already throws OperationCanceledException when the stored instance status is Cancelled. I could lean on that check and write a Cancelled status from `Cancel()`. But that reaches into persistence from a method that currently only touches the token source, and an instance with no stored entry is explicitly not treated as cancelled. I'd rather keep a volatile in-memory flag on the object. `Cancel()` sets it and returns when the token source is null. `PrepareScan` then treats the flag like a Cancelled status and throws OperationCanceledException.

I clear the flag at the moment it is consumed, so a later scan on the same object isn't cancelled by a stale request. The field is volatile because `Cancel` probably runs on a different thread than the scan. A test should call `Cancel()` before `PrepareScan` and check two things: the call doesn't throw, and `PrepareScan` then throws OperationCanceledException. A second `PrepareScan` after that should no longer be cancelled by the flag.